The automated player in the test harness returns every ball using only the one flick it is given. Real players aim their returns at the middle of the table. The bot should do that by default and still accept an explicit flick, so that test rallies behave like real play.

Today the Player class serves with a best-timed flick and returns each ball in the best band using the fixed `flick` string it holds. A fixed flick can send returns anywhere on the table, and that is not how a person plays. I want the return to be aimed at the table's middle by default, with the given flick kept as an override. The aiming logic lives elsewhere in the change, so in this file I only update the summary to describe the new behaviour. I also drop `Match.Get`. It is a reflection reader of instance fields, and I believe its one caller is going away with this rework. Before I remove it I still need to search the project to confirm no other code depends on it. `Set` stays as it is.

A test should pin down two things. With no flick given, rallies should run on returns that land near the middle. With a flick given, that flick should be used exactly as before, so existing tests that set `Player.flick` keep passing. I also need to check what happens when no flick can reach the middle. That depends on how the aiming is computed, so I will work it out there.